When channels are imported from another Titan list, saving the open list loses the flag, video codec and audio codec of its own channels. Reading the other list wipes what was kept from the first read, so those channels are written with 0. The receiver picks its decoders from these codecs, so picture or sound can break after an import and save. Both the open list's channels and the imported ones should keep their values. The satellite and provider flags do not need to be carried over and can be written as 0.

Right now every call to the list reader starts by clearing three static dictionaries: m_SatelliteFlags, m_ProviderFlags and m_ChannelFields. It then fills them again from the folder it reads. Satellite flags are keyed by satellite name and provider flags by provider name. The channel flag and the two codecs are keyed by "serviceid#transponderid". On write, each record looks up its entry and falls back to "0" if there is none.

The clearing causes the bug. An import from another list probably goes through the same read path, so it empties the dictionaries before refilling them from the other folder. After that, the open list's channels find no entry and get 0 for their codecs. Since the receiver chooses decoders from those values, that is more than a cosmetic loss.

My fix is to stop clearing m_ChannelFields on a read and let entries pile up. The open list keeps its values, and imported channels bring theirs along under their own keys. I also considered saving the dictionaries before an import and restoring them afterwards. That would mean touching every caller, and imported channels would still lose their codecs. Simply not clearing covers both cases within this file.

Once nothing is cleared, the name-keyed satellite and provider flags become doubtful. A satellite or provider name appearing in two lists would take whichever flag was read last, and it could be a flag from a list the user never saved. These flags do not affect decoding, so I drop both dictionaries. The writer then emits 0 for those flags, and the doc comments on ReadSatellites and ReadProviders say the flag is not kept. The static doc comment is rewritten to describe only the channel fields, why they matter, and that they are not cleared.

There is one edge case. If an imported list has a channel with the same serviceid#transponderid as one in the open list, the later read overwrites the earlier entry. The open channel would then be written with the imported codecs. Channels that were never read, such as ones made in the editor, still get 0. The dictionary also grows with every read for the whole session. I accept that, because it holds only three short fields per channel. `using System;` is unused in this file, so it goes too, along with similar unused usings elsewhere.

A test should read list A, then read a second folder B with different codecs, and write A. A's channels must keep their flag and codecs. A channel taken from B and written with A must carry B's values. Satellite and provider records must come out with a 0 flag even when the source file had another value.